Several fields in the installer build tool's main form have vague "temp" names even though they hold lasting state. These are the output-type-to-module-name map, the last loaded driver path, and the OEM name. Give them descriptive names so readers can see their purpose, with no change in behaviour, and keep the tests working.

The form builds a dictionary from output-type keys ("1", "2", "3") to allowed module names in InitializeModuleType. It uses that dictionary to filter cmb_DriverModule through a case-insensitive Intersect. That field is called tempOutputTypeModule, which reads like scratch data and sits confusingly next to OutputTypeModule. The field that remembers the last driver path loaded, so the Leave handler can skip a reload, is tempDriverPath. The OEM name returned by GetOemName lands in tempCompanyName. I'm renaming these to OutputTypeModuleNames, lastLoadedDriverPath and oemName, and I'm tightening the comment on the Leave-skip logic. Every read and write site has to move together, including the reset to String.Empty when focus returns to txt_DriverPath.

The catch is the test. It reaches private fields by name through its Get<T> helper, so the string "tempOutputTypeModule" would fail at runtime, not at compile time. I'll update it to "OutputTypeModuleNames". The test still checks that key "2" maps to {"Printer","Pcfax"}. I should also grep for any other reflection lookups of the old names.